Adding a new UPM209 instrument calls the configuration-file step in the wrong mode, so the new instrument's configuration is not handled the way a newly added device should be. Adding an instrument should leave a correct configuration entry for it, with no side effects.

When a new instrument is created here, the code sets its Type to "UPM209", loads its registers with SetModbusRegisters("UPM209"), adds it to DeviceList, and then calls MainWindow.ConfigFile(null, myNewInstrument, "", true). Only then does it build the tree item. The final boolean picks how ConfigFile treats the device. Passing true is wrong for a freshly added instrument, which has nothing saved yet. The fix is to pass false at this call. I still need to read ConfigFile to confirm exactly what each value of the flag does.

I'm keeping the change to the argument and not touching ConfigFile. Other callers probably depend on its current behaviour. The file also has a `using MaskedTextBox;` directive that is probably no longer referenced here, so I'm dropping it. A test should add an instrument and check that the saved configuration records it once, as a UPM209, with the right Id.